In the code that fills the player's limited-shop slots, the local holding the first virtual-currency price of each limited item has a generic, type-derived name that says nothing about what it holds. It should be renamed so readers see at a glance where `currencyType` comes from. Behaviour must not change.

Inside the loop over limited items, each entry builds a `LimitedStoreItemMeta`. It copies `ItemId`, takes the first pair from `VirtualCurrencyPrices` via `First()`, stores that pair's key as `currencyType`, and appends the struct to `limitedSlotItems` on the current save. The local is called `keyValuePair`, which only repeats its type. I'll rename it to `firstPrice` so it states its meaning. I'm keeping the explicit `KeyValuePair<string, uint>` type rather than switching to `var`, and keeping the local rather than inlining `.First().Key`, so the change stays a pure rename with no shift in evaluation.

The variable is used only on the next line, so nothing else in the file or elsewhere needs updating. Behaviour is the same, including the existing `First()` throwing when an item has no prices, which this rename leaves untouched. No new test is needed beyond confirming the file still compiles and the limited shop still fills its slots with the same currency types.